The race results screen's layout code is hard to read and easy to break. Its locals have names that say the wrong thing: the margin is called `x`, the top of the results box is `size_y`, its width and height are `size_x` and `size_z`, and the placement horseshoe's size and position use `level_up_*` names. The row height is `rely_y`, and the loop counter `m_place` looks like a member field. Please give these values names that describe what they are, so the screen can be adjusted safely. Nothing should move on screen; the results must look exactly as they do now.

The results drawing method first works out a box inside the screen, then places everything else relative to it. It takes a scaled margin of 10 and stores it in `x`. The box's top is the display area start plus that margin, stored in `size_y`. The width is the screen width minus two margins, stored in `size_x`. The height is whatever remains down to the bottom margin, stored in `size_z`. These four values feed `begin_big_box_group` and are reused to centre the results chart, the placement horseshoe, the right-hand ribbon, the level-up label and the reward row. The names are actively misleading: `size_y` is a position, not a size, and `size_z` is a 2D height. I have to read the arithmetic every time to know which is which.

The horseshoe that shows the finishing place is drawn with `level_up_start_x`, `level_up_start_y` and `level_up_pos_x`. The first two are really the image's width and height, and the third is its centred x position. The name clash is worse because the same block already has `place_image_start_y` for that image's top, and a real level-up message later uses `level_up_end_y`. I'll rename them to `place_image_size_x`, `place_image_size_y` and `place_image_start_x`, so the image's four rect values share one prefix and none of them is confused with the level-up label. For the box I'll use `margin`, `box_y`, `box_width` and `box_height`.

In `display_race_results`, `rely_y` is the table height divided by the participant count, which is the row height. I'll call it `row_height`. The loop counter `m_place` uses the `m_` prefix that the codebase reserves for fields, such as `m_race_position` and `m_coin_payout`. It reads like instance state even though it is a local. It becomes `place_index`, including where it is compared with the computed finishing `place` of non-finished racers and with `m_race_position - 1`.

I considered going further: pulling the box computation into a shared helper, since the quit screen builds the same margin-and-box shape from the ad size and resolution, or grouping the layout into a small struct. I'm not doing either here. A pure rename is mechanical, so a reviewer can check that every expression is unchanged. A shared helper would have to reconcile `compute_size_either` against `compute_size_x` and `MainUI.display_area_start_y()` against `ad_size()`, and that is a behavioural question. The same rename is going into the quit screen, and the racer button classes are getting descriptive names too, which keeps the vocabulary consistent across screens.

Some things the rename should not touch. The `box_y += result_size_y` after the results table only updates a local that is never read again; I'm keeping that statement as it is and only renaming the variable. The division by `num_participants` for the row height is a separate concern from naming, and the existing comment already flags it. Every use site has to switch over together, including the mirrored ribbon at `box_width - ribbon_offset_x`, the label width and the reward centre at `box_width / 2`. The compiler will catch any reference I miss, because the old names will no longer exist.

A test should pin down that every rect passed to `GUI.DrawTexture`, `GUI.Label` and `begin_big_box_group` is identical before and after, for a few screen sizes and finishing positions. That includes the player's highlighted row and a case where levels are gained. In practice, capturing those rects, or comparing screenshots of the results screen, would show that nothing moved.